The SetDriveSpeed message constructors take cryptic parameters named dd and pw, so callers cannot tell which value is the single drive speed and which wheel each two-argument value drives. The parameter names should say so, and the doc comment should stop warning that the mapping depends on the underlying type. The behaviour stays the same.

Today SetDriveSpeed has a one-argument constructor taking dd and a two-argument one taking dd and pw. Both pass their values straight to SetDriveSpeedType's constructors. The summary admits the names are unhelpful, because it says which argument becomes which wheel power depends on that type. The calling code elsewhere reads LeftWheelPower and RightWheelPower, so I'll name the two-argument parameters leftwheel and rightwheel, name the single one drivespeed, and trim the comment.

Before settling on those names I'll look at SetDriveSpeedType's constructors to confirm that its first two-argument parameter really sets the left wheel. The argument order and values stay exactly the same, so behaviour can't shift. It only matters that the names don't mislead. Positional callers of these constructors compile unchanged. I should still search for any caller using named arguments dd: or pw:, because those would break. This belongs with the same naming cleanup the related files are getting. A test, if any, would only pin down that SetDriveSpeed(a, b) yields LeftWheelPower a and RightWheelPower b.